Construction sites show the wrong material icons in their box stack. Each box's icon is picked by its position in the stack rather than by the material it stands for, so a site needing only some materials shows mismatched icons. Showing a site's condition on its construction material also gives every building its own copy of that material. This undercuts sharing and batching and piles up material objects as sites come and go. Buildings should share the construction material and still show their own condition, and finished buildings should look exactly like their blueprint material.

In the construction-site update I assign blueprint.constrMat to meshRenderer.material and then call SetFloat with BuildingManager.constrMatPropertyID through meshRenderer.material. The comment beside it says that reading the property clones the material for this renderer, so the condition stays local. That is true, but it means every site under construction owns a private material instance. Nothing destroys those instances, and renderers that could batch on the shared constrMat no longer do. The star-object loop also writes the condition through meshRenderer.material on every pass, so more of the same.

I want the renderer to keep constrMat as its sharedMaterial and carry the condition in a MaterialPropertyBlock. I keep one block per component and create it lazily, so a building that is never under construction never allocates one. Calling SetFloat on the block and then SetPropertyBlock on the renderer gives each building its own condition without copying the material. I considered caching one material instance per building, but that still breaks sharing and needs cleanup, while a property block is what the engine offers for per-renderer values. The catch is that a property block stays on the renderer when the material changes. So everywhere the renderer switches back to blueprint.buildingMat I must clear it with SetPropertyBlock(null). That happens in two places: the setup path that applies GetBlueprint().buildingMat, and the completion path that returns constructionSiteObject to constrSitePool. Without that, a finished building could keep a stale condition override on top of its normal material.

The icon bug sits in the loop that lays out the material boxes. index counts the boxes placed so far and sets localPosition and the child taken from constrMatMaster. i is the material slot. The sprite currently comes from MatManager.instance.blueprints[index]. Whenever a slot is skipped, index and i drift apart and the wrong icon appears. The sprite should come from blueprints[i], while position and child selection stay on index.

For tests, I would put two buildings on the same blueprint at different conditions. Each renderer's property block should hold its own value, and both should still report constrMat as their sharedMaterial. Completing one site should leave that renderer with buildingMat and no property block. For the icons, a site that skips an earlier material slot should show, on each box, the icon of the material that box represents.